Magic strings are scattered across the Cymevex plugin: the default content selection names "Original" and "Preview", the TinyMCE setting keys, the fallback image width of 1000, and the view-data option names. The same values should be defined once, so that a spelling slip or a later rename cannot drift between files.

CymevexMediaTypeOptions currently initializes DownloadContentSelectionName to the literal "Original" and PreviewContentSelectionName to "Preview". Other parts of the code hard-code values the same way: the setting keys "InstanceUrl", "imageWidth", "pluginPath" and "pluginVersion" appear in both the editor descriptor helper and the TinyMCE registration. The fallback width of 1000 appears in both the image template and the service registration. Nothing ties these copies together. I am pointing the two defaults at CymevexConstants.DefaultDownloadContentSelectionName and DefaultPreviewContentSelectionName, which fits the wider pass that moves these literals into one constants class.

The constant values must stay exactly "Original" and "Preview". The properties are init-only, and configured values still override the defaults. So the behaviour should not change, and nothing else in this record changes. The other call sites that still use these strings need a look so they use the same constants. A test should pin down that a new options instance still defaults to "Original" and "Preview".